Callers of the DmsProtocol_V1 object classes address things by room, stack and object index, but the classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate their own vocabulary into these generic names at every call site, and this is error-prone. Each object class should also answer to the room/stack/index names (ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue, GetRoomValue). These names must behave exactly like the existing members, so nothing about addressing or values changes.

Right now each object class in DmsProtocol_V1 has one way to reach each concept. ID identifies the object among its siblings. LocationID holds its path. SetLocationNodes builds that path from the parent's nodes and pushes it down to the children; in this class it appends a node of Type 1151 and passes the result to members such as _Delay. GetLocalObject resolves a path to an object, and SetValue and GetValue read and write properties by path and property id. Callers think in terms of rooms, stacks and indexes, so they end up mapping those terms onto these members by hand.

I want thin forwarding members, not a second implementation. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID both go through the LocationID property, so any validation or side effects in its setter still apply. SetStackLocationNodes calls SetLocationNodes with the same default of addNode = true. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. The new members stay non-virtual and the existing members remain virtual where they already are. Overrides in subclasses therefore still take effect through the aliases, and there is only one place where the logic lives. I have to add the same set to every sibling object class so the vocabulary is uniform. Some of those classes are not in front of me right now and still need checking.

Tests should check that each alias returns exactly what the underlying member returns. That covers the same object reference from the lookups and the same success flag from SetRoomValue. Setting ObjectIndex or StackLocationID should be visible through ID and LocationID. SetStackLocationNodes with addNode left at its default should produce the same path as SetLocationNodes.